Two XML helpers lose data. The serializer that collects the matched integration config nodes returns only the last one, although every match belongs in the output. ConvertXmlDocumentToString returns an empty string when the named element is not a direct child of the itwo element. That element should be replaced wherever it stands in the document, so callers get the converted XML instead of nothing.

In the loop over IntegrationConfigNodeList, every pass calls xd2.LoadXml("<serialize></serialize>") before importing ParamNode and appending it to xd2.DocumentElement. Each reload throws away what earlier passes appended, so only the last node survives; the comment next to it says as much. I will drop the reload from the loop. Then I need to check that xd2 already has its serialize root before the loop starts, because without one DocumentElement would be null. A test should match several nodes and expect all of them, in order, under serialize.

In ConvertXmlDocumentToString the comment and the empty element are inserted through nodeInput, the itwo element, and the old node is removed through it. When nodeParam sits deeper than a direct child, InsertBefore fails because the reference node is not a child of nodeInput, and the error path returns an empty string. Using nodeParam.ParentNode for the insert, the insert-after and the remove keeps the comment and new element anchored where the old node was, at any depth. I will reword the summary to match. A test should nest param_name below itwo and expect the comment and an empty element in its place, not an empty string. The direct-child case should keep working the same way.